The Closed event handler on the logo position form is named as if it belonged to the logo selection form. That is confusing when reading or searching the code. It should be named for the form it actually belongs to, with no change in behaviour.

In FormLogoPosition, InitializeComponent wires the Load event to FormLogoPosition_Load. The Closed event, though, goes to FormLogoSelect_Closed, a name that points at a different form. It is probably left over from copying code from a logo-select form. The handler body is a try block that runs when this form closes. Anyone searching for FormLogoSelect handlers would land here by mistake. I'll rename the method to FormLogoPosition_Closed so it matches the Load handler's naming.

The rename has to touch both the method declaration and the event subscription in InitializeComponent together, or the build breaks. The designer-generated code is hand-edited here, which is fine for a one-line rename. I keep the handler body exactly as it is.

I should check whether anything else in the project references FormLogoSelect_Closed on this class. It's private, so that's unlikely. A quick check is enough as a test: the form still builds, opens, and closes, and the close logic still runs.